In DragDropManager.RegisterDragObj, the local holding the new DragDropObj is misspelled as "dragDrobObj". It reads like a typo and makes the code harder to search and review. The name should be spelled correctly, and behaviour must not change.

RegisterDragObj builds a DragDropObj from the element and the three optional callbacks. It stores it in a local named dragDrobObj, then passes that to _dragObjDict.Add under the given name. The misspelling is only cosmetic, but it sits next to the type name DragDropObj and invites confusion when reading or grepping. The local is used only inside this method, so renaming it to dragDropObj at the declaration and at the Add call is all that's needed. No caller can see it. I'm leaving the public method names alone, including UnregisterDragableObject's spelling, because renaming those would break callers and is a separate decision.

The method keeps exactly the same behaviour. Add still throws on a duplicate name, as the existing comment says. No new test is needed. If a test exists, it should still confirm that registering stores the entry with the supplied callbacks and that re-registering a name without unregistering first still throws.